When I open an existing network setting for editing, its NWST or ACTS entry may no longer be in the shared pool, for example because it was deleted there. The edit screen then does not show that entry. The picker falls back to the first pool entry, so pressing Save without touching anything quietly rewrites the setting. The setting's own entry should appear in the picker and stay selected, so that Save leaves the setting unchanged.

Separately, when I pick the current secondary as the new primary, the secondary's Edit and Delete buttons should become disabled, because nothing is selected there any more.

Today the constructor picks the initial selection through `FindNsetItem`. It looks up the NSET's first and second entries with `Find`, which only searches `DataStore.DataList` by Id. If that fails, it looks for an entry in the same list with matching content. When neither matches, it returns null. `SetItems` then builds `primaryItems` from `DataStore.DataList` alone, and with no primary it selects the first entry. An NSET whose entry has left the pool is therefore shown with some other pool entry, and Save writes that entry back into the setting. The user never chose that.

I don't want to add the orphaned entry back into the data store. That would resurrect something the user deleted from the pool, and the pool would grow just from opening an edit screen. Instead I'll keep a private list, `nsetOnlyItems`, that belongs to this view model only. `FindNsetItem` adds the NSET entry to it when neither the Id nor the content lookup finds anything, and returns the entry itself instead of null. A `ListedItems` property then combines `DataStore.DataList` with those NSET-only entries, skipping any whose Id is already in the store so nothing appears twice. `SetItems` builds the picker list from `ListedItems`, and `Find` searches `ListedItems` too. After an edit or a delete, `SetItems(Find(primarySelectedItem), Find(secondarySelectedItem))` can then still re-select an NSET-only entry. The content fallback stays limited to the data store, because matching content against an entry we just added would be pointless.

There are a few edge cases. When the user deletes an item, the delete path removes it from the store. It also has to drop any NSET-only entry with the same Id; otherwise the deleted entry would come straight back into the list. If the first and second NSET entries share an Id, the second `FindNsetItem` call now finds the first one through `Find`, so it is not added twice. If an NSET-only entry is later saved into the store under the same Id, the filter in `ListedItems` prefers the store's copy. Whether saving an edited NSET-only entry actually does that, or updates the private copy, still needs a look in the edit flow.

The second problem is in `SetSecondaryItems`. It currently sets `isUpdating`, replaces `secondaryItems`, raises the change for `SecondaryItems`, and only afterwards assigns `secondarySelectedItem` and raises its change. The picker reports a selection change while its item list is being swapped, and that report is ignored because `isUpdating` is set. When the selection is cleared afterwards, the picker sends no further notification. When the old secondary becomes the primary and drops out of the secondary list, the view probably ends up out of step with the view model, and the Edit and Delete buttons for the secondary stay enabled. The fix is to compute `secondaryItems`, assign the new `secondarySelectedItem` first, and only then notify the list change under `isUpdating`. That way, whatever the picker reports during the swap already agrees with the final state. `SecondarySelectedItem` is still notified at the end.

I'll also update the comments on the constructor, `Find`, `FindNsetItem` and `SetItems`. They currently talk about the data store, and they should describe the listed entries.

Tests should pin down both behaviours. First, create a setting, delete its ACTS entry from the pool, add another one, and cancel. On Edit, the primary picker should show the setting's original "Remote" entry, and Save should return to an unchanged top screen. Second, in the existing secondary scenario, after picking the secondary as the primary, `EditSecondary_Button` and `DeleteSecondary_Button` should both be disabled. I'll also extend the test class summary to mention that an entry missing from the pool is listed and kept.